Tests reach into a game's private state only through a helper limited to sound fields. The particle system exposes a public read-only particle list that exists just so tests can inspect it, which widens the engine's API for test convenience. Tests need to read private fields of any type, particles included, without the engine carrying test-only public members.

Right now the test driver's `Sound(owner, field)` uses reflection to read a private instance field and casts it to `PixSoundInstance`. That covers the santa's sleigh bells, the sink's faucet, Peabody's carol and the ending bell. Particles are different. Tests read `PixelParticleSystem.Particles`, a public `IReadOnlyList` wrapping the private `particles` list, and it seems to exist only for those assertions. I want that property gone from the engine. So the reflection helper becomes generic, `Field<T>`, and the particle checks fetch the private `List<PixParticle>` named "particles" the same way the sound checks work.

In this file only the sound call sites change, from `Sound` to `Field<PixSoundInstance>`, and the assertions stay the same. Other test files need `System.Collections.Generic` for the list type. The snow test should keep hold of the list reference and sample it again after running, which still detects movement because the positions are read afresh. The "particles" field name has to match exactly, and `Field` will throw if it doesn't, which is an acceptable way for a test to fail. Other callers of `Particles`, if any, still need a check.